When a file upload runs in test mode, the initiate request leaves out the file's size and CRC and sends zero for both, as if it were a download. The device's reply is also not checked against the upload acknowledgement it should give. Test-mode uploads need to send the same size and CRC and get the same reply check as normal uploads, so that test mode actually exercises a real upload.

Right now the session decides it is uploading only when `tflags == FTC_TransferFlags.FTC_TF_UPLOAD`. A directory in `TestMode` produces `FTC_TF_UPLOAD | FTC_TF_TESTMODE`, so that equality fails in two places. The size and CRC block is skipped, which leaves the zeros meant for downloads. The `FTC_RS_INITOK_UL` check on the response is skipped as well, so a test-mode upload accepts any reply. The flags are a bitfield, and comparing them with exact equality is the root cause.

I'll treat the transfer as an upload whenever the download bit is absent, using `!tflags.HasFlag(FTC_TF_DOWNLOAD)`. Testing `HasFlag(FTC_TF_UPLOAD)` looks tempting, but if the upload value turns out to be zero, that test would always be true. Checking for the missing download bit avoids that risk whatever value upload has. Both the file-data branch and the response-status check need the same change, or they will disagree.

A test should start an upload with test mode on and capture the SET initiate request. It should check that `TransferFlags` is upload plus test mode, that `FileSize` is 9 for "123456789", and that `FileCRC` is 0x29B1, the CRC-16/CCITT-FALSE check value for that input.